FinishCtrl fades the game screen in and out by reaching into GameManager's scene list with a bare numeric index. If that list is ever reordered, the wrong screen fades. The lookup should name the game screen it means, matching how the other scene lookups are being written.

Right now, when the finish screen opens, FinishCtrl fades `GameManager.instance.Scenes[1].CG` to 0 over 0.5 seconds. `Restart` fades the same entry back to 1 over 0.2 seconds. Nothing in FinishCtrl says that index 1 is the game screen. The comment and `CloseScene(GameManager.SceneName.Finish)` imply it, but if the order of `Scenes` ever drifts from what the code assumes, a different screen silently fades and the game view stays visible or stays hidden. MatchFinish, HomeCtrl and the MainScene setup have the same magic indices, so all of them should move together.

`GameManager.SceneName` already exists and is used by `CloseScene`. Casting `SceneName.Game` to int keeps the array access, and the rest of the code stays as it is. A separate lookup helper would be more machinery than this needs. The cast only works if the enum order matches the `Scenes` list, so I still need to check that `Game` sits at 1 and that the other names line up with the indices they replace. A test should check two things. After the finish screen opens, the game scene's alpha should go to 0. After `Restart`, it should come back to 1.